Several pages refer to organisation types by names the organisation-type enum does not define, such as Supplier, Dealer, 客户, Cashier, ClientSupplier and All, so they do not compile. Those names should work and mean the existing types, with no change to stored values.

The enum holds single-bit members: UpDealer, DownDealer, Logics=4, OtherIntercourse=8, Customer=16 and Fit=32. Each has a Description. The pages use other spellings: Payable, Supplier and Updealer for UpDealer; Dealer, 客户 and 购货单位 for DownDealer; Cashier for Fit. They also use two combinations, ClientSupplier for up plus down dealers and All for every type. I could rewrite every page to the canonical names. Adding aliases equal to the existing members is smaller, leaves the bit values untouched, and matches how the sibling enums are being handled. Chinese identifiers are legal in C#. Why Cashier should mean Fit is unclear, so I map it as the page appears to intend.

Aliases bring some risks. Enum.GetValues and GetNames will now list duplicate values. Enum.ToString or GetName on an aliased value may return an alias name, and the aliases have no Description. Any description lookup that goes through the member name therefore needs a look. Because this is a flags enum, All and ClientSupplier are combined values, and code that expects exactly one bit should be checked. A test should pin each alias to its canonical value, check that All is the OR of all six flags, and confirm that the Description for UpDealer and DownDealer still resolves.